The navigation menu item class does not build: its constructor is left half-merged, with two competing signatures, one taking display text and one taking an icon path. Menu items should be created with an icon path, and the generic, parameterised variant should behave the same way so navigation menus compile and show their icons again.

Right now the base NavigationMenuItem has two constructor headers one after the other, one with `string iconPath` and one with `string text`, over a single body, so the file cannot compile. The body is a mix of both versions. It sets Text when a non-empty text is passed, assigns IsBold and BadgePO, then does the navigation-service null check, assigns IconPath and sets IsBold a second time. The generic NavigationMenuItem<TParameter> still takes `text` and forwards it as the second positional argument, which in the icon-path signature would silently end up as the icon path.

I'm keeping the icon-path signature because the surviving part of the body already assigns `IconPath = iconPath`. I'll drop the text branch and the early IsBold and BadgePO assignments; the later part of the body probably still sets BadgePO, which I need to confirm. The generic subclass will take and forward `iconPath`. Callers elsewhere that pass text positionally probably need updating, and Text is probably set some other way now, which still needs a look. Tests should check that the constructor sets IconPath and IsBold, that a null navigationService throws ArgumentNullException, and that the generic item passes iconPath through and still wires up ActionCommand.